When I drive the game from this console tool, a click or a key press only advances the game one frame. So the printed location and screen often show the state before the click has had any effect. After a click or key, the output should show where the game actually lands.

Right now the "click" and "key" commands do their input and then call Host.Step(), which runs a single frame before the tool prints the current location and screen. Screens probably take a bit more than one frame to react. The menu test helper, for instance, waits 0.2 s after a click and notes a 0.1 s input guard when a screen opens. So the tool reports a half-settled state, and a follow-up click can land on a screen that still ignores input. "wait" already lets the game run for as long as asked, so only these two commands need to change.

I want the tool to behave like the tests, so I'll use Host.Run(0.2f) after each click or key instead of Step(). That is better than making users add "wait 0.2" each time. I'll also update the header comment to state the 0.2 s. Clicking an unknown element still prints its message and still advances time. A check should pin down that after "click" the printed location is the new screen, not the old one.